The harmonisation settings screen has one node type for its tree, but the code refers to that type's values by different names in different places. The tree builder uses one naming scheme (for example the values for the characteristics node and the account correspondences node), and the entry module uses another (for example accounts, journals and files). These names no longer agree with each other or with the type itself, so the screen does not build. Every reference should use the type's current names, and the tree, icons, import and paste rules must behave as before.

This file builds the harmonisation tree. There is a characteristics root and a correspondence-tables root. Under the tables root there are optional child nodes for accounts, journals, VAT codes, analytic quantities and analytic activities, and there is also a files-to-process node. Each node is tagged with a `TypeNoeudArbreHarmonisation` value, and the same values drive three things: the icon switch, `EstImportDossierPossible` (true only for the five correspondence nodes) and the paste check (import nodes plus the files-to-process node). Everything here uses the `Noeud…` forms, such as `NoeudCorrespondancesComptes` and `NoeudDossiersATraiter`. The entry module that works with the same enum uses short forms: `Comptes`, `Journaux`, `CodesTVA`, `Quantites`, `Activites` and `Dossiers`.

Both vocabularies cannot match one enum definition. Probably neither matches the enum as it stands now, whose members are `Caracteristiques`, `TablesCorrespondances`, `CorrespondancesCompte`, `CorrespondancesJournaux`, `CorrespondancesCodesTVA`, `CorrespondancesQuantitesAna`, `CorrespondancesActivtesAna` and `DossiersATraiter`. The problem is the stale references, not the behaviour. So the fix is a rename at each use site, one for one. The tree shape, the icon per node, and the import and paste rules stay as they are.

I could keep the old spellings alive by adding alias members to the enum. I am not doing that. Aliases share values, so a `switch` listing both the old and the new name would hit duplicate case labels. Two spellings for one node would also keep the confusion going. I will also not fix `CorrespondancesActivtesAna` here. The reason for that spelling is unclear, but it is the member name I must reference, and renaming it belongs in a separate change that touches every caller.

Some things must not move. The resource keys passed to `ApplicationResources.Instance.GetString`, such as `{RESX}.NoeudCaracteristiques` and `{RESX}.NoeudCorrespondancesActivitesAna`, are resx string keys, not enum names. I leave them alone, because changing them would need matching edits in the resource files. The paste and import checks must still return false for a null node type, and they do, since only equality comparisons are involved. I still need to check whether any enum names are saved or bound by string somewhere, for example in XAML triggers or user settings, because a rename there would fail quietly instead of at compile time.

This file is not the only one to change. The entry module's case labels need the same mapping. That covers the commit switch, the files-node paste check (which enables paste only while the treat-all-files flag is off) and the cleanup switch that removes rows with an empty `NouveauCode`. The old short name `Dossiers` maps to `DossiersATraiter`, and the other short names map to their correspondence forms. I should search the whole solution for any remaining `Noeud…` or short-form references before I call it done.

Tests should pin the behaviour to the new names. The builder should give the expected node type for each root and child node. Each type should map to its icon, with the default being `IconeDossier`. `EstImportDossierPossible` should be true for exactly the five correspondence types and false for `Caracteristiques`, `TablesCorrespondances`, `DossiersATraiter` and null. The paste check should add `DossiersATraiter` to that true set and still return false for null.